The inlet drawing code in MainWindow no longer builds cleanly: every unqualified call to Inlets.GetInletName now binds to the wrong "Inlets" (or is ambiguous), because another symbol with that name has come into scope in this class. These calls produce the inlet tooltips, the canvas labels (on grade, upstream, in sag) and the fallback inlet ID text, so the window can't show inlet names until they resolve again. The goal is for these calls to reach the shared inlet-name lookup explicitly, with the displayed text left exactly as it is today.

Throughout the inlet drawing routines, MainWindow calls Inlets.GetInletName(Inltype(InNo)) to turn an inlet type code into a display name. There are six such calls. One sets the tooltip on the gray tPath shape. Others build the label text for a non-type-1 inlet, the "Upstream of … Inlet" label, the "… Inlet In Sag" label, and the general label that gets an " In Sag" suffix when InlSag(InNo) = 1. The last appends " - " plus the type name to lId1 when InId(InNo) is empty. Each of these writes the bare name Inlets, so the compiler picks whatever "Inlets" is closest in scope. Once a different Inlets exists inside MainWindow's scope, probably a member or nested type, these calls no longer reach the lookup in the StudioExpress namespace.

I see three ways to fix it: rename the thing that shadows it, add an Imports alias, or qualify the call sites. Renaming would spread into code outside this drawing logic. An alias adds indirection for a single method. Writing StudioExpress.Inlets.GetInletName at each of the six sites is explicit, stays local, and doesn't depend on import order. If StudioExpress could ever be shadowed too, a Global. prefix would be the stronger form. I'll keep the plain namespace form unless the build says otherwise.

Nothing about behavior should change. The arguments stay Inltype(InNo), and the concatenated suffixes stay the same (" Inlet", " Inlet In Sag", "Upstream of " as a prefix). The type-1 branch still shows the fixed "Horizontal Throat Curb Inlet" text and never calls the lookup. The sag and on-grade suffix logic around these labels is also untouched. I still need to check the rest of the project for other unqualified Inlets.GetInletName uses in partial classes of MainWindow, since the same shadowing would hit them too. I also need to confirm that GetInletName really lives on StudioExpress.Inlets.

For tests, I want to pin the exact strings for a few type codes. That means the tooltip text, each label variant (including the In Sag and upstream forms), and the lId1 fallback when InId is empty. Together these show that the qualified calls return the same names as before, and that nothing gets silently routed to the other Inlets.